The battery saver setting currently has no effect in the levels. Turning it on should switch off bloom, switch off the extra lights and dim the main light, and turning it off should restore them. A level should also start in the saved saver state, so players on low-power devices get a lighter scene.

Right now Levels keeps a static readonly PostProcessingProfile that is built once and never handed to the QualityManager. The level builder adds a QualityManager but leaves its ppProfile and isHighQuality unset. BatterySaveOn and BatterySaveOff are empty, so the saver can't toggle bloom, because the manager has no reference to the profile the camera uses. I'm making Profile an assignable internal static that Scenes.Register creates fresh with bloom enabled. That way every run starts from a clean profile and not from whatever a previous run left behind. The builder then hands Profile to the QualityManager and marks it high quality, so the manager and the camera's bloom share one profile object.

The manager needs its own work too. Awake collects the lights. The toggles flip bloom, enable or disable every light that lacks DirectionalLightMain (saver-on skips this when leavePerPixelLight is set), and set the main intensity to 0.9 or back to the original. After the existing setup, a battery_save_state of 1 triggers BatterySaveOn. A test should switch the saver both ways and check bloom, which lights are enabled and the main intensity, so the State dump should print all of these.